When the same issuer series ends up in the selection twice, the issuer series filter should still yield that series only once. Today this case is not covered by tests, so duplicate picks could quietly produce duplicate or wrong entries without anyone noticing.

The issuer series factory, IssuerSeriesItemsFactory.IssuerSeriesFactory, takes the full list of IssuerSeries and an ObservableCollection of selected ones and returns the series to filter on. A user can add the same series twice, so the selection may hold duplicates. Nothing yet checks what the factory returns then. I don't want to assume it already de-duplicates. Whether it does depends on its body, which I still need to read. If this test fails, the factory needs fixing too.

I'll add a focused test that fails if the factory stops treating a repeated pick as one series. The full list has two series under the same carrier and issuer, 100 and 103. The selection holds the first entry twice. The test asserts that the projected IdIssuerSeries array is exactly { 100 }. That one assertion covers two things. The duplicate collapses to a single entry, and the untouched sibling 103 does not leak in.